In the request stock edit form, closing the window any way other than Save or Cancel Changes (the title-bar X, Alt+F4, or the form being closed some other way) leaves the persistence manager's checkpoint open, so pending edits linger and can be saved later by accident. Also, deleting a detail row only detaches it from its header instead of actually deleting it, which leaves orphaned detail records. Closing without saving should discard the edits, and deleting a row should really delete the detail.

Right now the form ends a checkpoint in only three places. buttonSave_Click calls SaveChanges_base. buttonCancelChanges_Click calls RollbackCheckpoint. The cancel-request handler saves and then closes. Any other route to closing the form goes through none of these, so the checkpoint is never rolled back and the unsaved changes stay in cPersMgr. Separately, the delete-row handler removes the detail from mDetails and sets selectedDetail.RequestHeaderId to null. That only orphans the record; it does not delete it, and a later save would probably persist a detail with no header.

I want one place that catches every close, and OnFormClosing is that place. Adding a rollback there without any guard would roll back again after a successful save, or a second time after Cancel Changes. So I'll keep a boolean field, mCheckpointClosed. Each of the three existing paths sets it just before Close(). The override rolls back only when the flag is still false, then sets it and calls base. I prefer the override to a FormClosing event subscription because it runs for every close reason and keeps the logic in the class itself. For the delete, I'll replace the null assignment with selectedDetail.Delete(). The entity type probably exposes that method; I should confirm it marks the object for deletion within the current checkpoint.

Tests should check four things. Closing with the X discards edits. Save followed by close does not trigger a rollback. Cancel Changes rolls back only once. A deleted detail is gone after save rather than persisted with a null header. I also need to check that nothing else calls Close() on this form in a way that expects the changes to stay in place.